The menu-related view model in the EvbeZa namespace uses cryptic, abbreviated names that make it hard to read. Examples are `propnm` and `nm` for property names, `rmCollectionChangedHandler` for detaching the collection handler, and a `MenuItems_CollectionChanged1` handler with a stray numeric suffix that looks like a leftover. Anyone maintaining the property-change notifications or the MenuItems collection wiring has to stop and decode these names. The members should get clear, conventional .NET names. Behaviour must stay exactly the same: the same notifications and the same attach/detach handling of the collection handler.

Right now `OnPropertyChanged` takes a `[CallerMemberName]` parameter called `propnm` and forwards it to `Notify(string nm)`, which raises `PropertyChanged` with that name. The `MenuItems` setter calls `rmCollectionChangedHandler()` before it swaps `_MenuItems`, then calls `addCollectionChangedHandler()`, which removes first and then subscribes `MenuItems_CollectionChanged1`. A second overload, `rmCollectionChangedHandler(ObservableCollection<MenuItem> coll)`, unsubscribes from any collection passed to it. None of this is broken. The names are the problem: the abbreviations hide intent, and the "1" suffix suggests a designer-generated duplicate with no meaning behind it.

This is a pure rename. I'm renaming `propnm` and `nm` to `propertyName`, which also matches the usual INotifyPropertyChanged idiom. Both `rmCollectionChangedHandler` overloads become `removeCollectionChangedHandler`, keeping the existing lowercase-first style so they pair with `addCollectionChangedHandler`. The handler becomes `MenuItems_CollectionChanged`. I'm not taking this chance to restructure the add/remove logic or switch to method-group syntax instead of `new NotifyCollectionChangedEventHandler(...)`. Mixing behaviour changes into a rename would make it harder to review.

All the methods are private, so every call site should live in this class. I still need to search the whole project, including any XAML, for `MenuItems_CollectionChanged1` and `rmCollectionChangedHandler`, and for callers that pass `propnm:` or `nm:` as named arguments. I also need to check that nothing else in the class is already called `MenuItems_CollectionChanged`, since that would now collide. A test should pin down two things. First, a PropertyChanged event still carries the caller's property name. Second, after `MenuItems` is replaced, changes to the old collection no longer trigger the handler, changes to the new one do, and the handler fires exactly once per change.